The shop only builds a "not enough gold" popup. Paying for something in rubies without enough of them, such as a farm plot G–L bought with rubies, has no popup, so the player gets no feedback. The shop needs a matching "not enough rubies" popup that the player can dismiss, so ruby purchases fail cleanly and visibly.

Right now the shop setup gives cShopManager only _popupGoGold, built from the PopupGoGold factory. That factory makes a cPopupShopGo with two buttons: "GoShop" wired to _Click and "Close" wired to _Close. The farm work now lets plots G–L be bought with rubies, and the farm tests expect tapping FarmGBuy without rubies to push a popup named "PopupGoRuby(Clone)" that "Close" dismisses. The shop needs a ruby counterpart assigned to _popupGoRuby, and it has to be registered as an asset named "PopupGoRuby" in the same way as the gold one.

I'll reuse cPopupShopGo instead of adding a new popup type. I won't copy the gold popup's GoShop button, though. As I understand cPopupShopGo, its navigation only moves to the gold section, so a "go" button on the ruby popup would send the player to the wrong place. The ruby popup gets only the Close button wired to _Close. A test should check the popup's name, that Close empties the popup stack, and that no engine errors appear. The header comment also needs to mention the new popup.